A ValueInfo, however it is constructed, leaves its three info objects null, because nothing ever fills them from the symbol name it is given. Disposing it frees nothing either. Each ValueInfo should come out of construction fully populated for its symbol, and it should release what it holds when it is disposed.

Both ValueInfo constructors only set myIsSnapshot and myLocalKit and then drop symbolNameStr. The private Init(string) that fills the three info objects is never called, so they stay null. The doc comment even says so. The dispose override is empty, so it never reaches the cleanup in Deinit. Any caller of IValueInfo that reads those objects probably gets nulls or fails.

The fix is to call Init(symbolNameStr) at the end of each constructor, after myLocalKit and myIsSnapshot are set, because Init may depend on them. For the kit-taking constructor, Init probably resolves through the local kit. Init stays one shared method and is not duplicated in each constructor. dispose() calls Deinit() so the objects get released, and the doc comment changes to match. I still need to check that Deinit copes with partially initialized state in case Init throws. A test should build a ValueInfo through each constructor and assert that the info objects are non-null, then dispose it and verify they are released.